The localization helper that returns the "click to bet" guide text is named guideCickToBet, a typo for "Click". It is confusing to read and search for. Rename it to guideClickToBet and update every caller so the project still compiles and behaves the same.

In ListManager, when the first player row appears (sum == 1) and the click2bet preference is still 0, the code logs the guide text from LanguageManager.getInstance().guideCickToBet(). It then sets the preference to 1 and writes the same text onto the betBtn label. The method in LanguageManager carries the misspelling, and so does every call site, including the table test that checks the first row's label. I want a plain rename with no behaviour change. Keeping the misspelled name as a forwarding alias would only keep the typo alive. The callers are few, so I update them all in one pass.

This is a pure rename, so the Vietnamese branch and the rest of the returned text stay as they are. I need to update both calls in ListManager, the method declaration, and the assertion in TableTest. Any other references to the old name still need a search, or the build breaks. The existing test, which checks that "add Lan" produces a row whose label is the guide text, should keep passing.